When archive repair splits a group's repaired files into several index batches, only the final leftover batch of each group appears in the returned list of repaired files. Batches saved mid-loop are silently missing. Every saved batch needs to be reported, so callers see all repaired files.

Inside the loop, before adding a new file to a group, I call SaveRepairedFilesAsIndexIfNeed with false. If it reports that an index was saved, I clear currentlyRepairedFiles and keep going. Those files are written to an index, but they are never added to repairedFileInfos. Only the final pass over currentlyRepairedFilesByGroups, which saves with true, puts anything into the returned list. The comment there even says only these last batches reach it. Callers therefore under-count the repaired files whenever a group is big enough to be flushed early.

The fix is to append the batch to repairedFileInfos just before clearing it. The append has to come before Clear, because Clear empties the same list I'm copying from. I'm copying with AddRange, not storing the list reference, because the list gets reused. I'll also correct the comment. A test should use a group large enough to flush mid-loop and check that the returned list contains every repaired file, with no duplicates between the intermediate batches and the final one.